Clan contact limits are hard-coded as the literal 4 in the model's MaxLength attributes and again in the UI contact lists. They can drift apart silently. Each limit should be defined once, so the model validation and the editing UI always agree on how many in-game and Discord contacts a clan may list.

Right now the clan model puts MaxLength(4) on both InGameContacts and DiscordContacts. The in-game and Discord additive list components each pass MaxCount 4 separately. If one copy is edited and the other isn't, the UI could offer a fifth field that the model then rejects, or the model could allow more than the UI lets you type. I want named constants on ClanEditValidator, MaxInGameContacts and MaxDiscordContacts, and both places should reference them. I'm keeping two constants instead of one shared value because the two lists are conceptually independent limits. Attributes need compile-time constants, so these must be const fields rather than properties.

I'm doing the same cleanup elsewhere for name lengths, ban reason length and admin search and account fields, each pointing at its validator, or at UserAccountSearchFilter for the admin search fields. The values themselves should stay as they are. A test should check that each constant still equals the old literal, and that a five-item collection fails model validation.